A freshly created document has empty actual and plan statement series. The program expects the last year of a series never to be removed and reads the last entry, so an empty new document breaks that assumption. New documents should start with one actual year (last year) and one plan year (this year).

Right now the document's member factory returns an empty Jahresabschluesse for both ISTJAHRESABSCHLUESSE and PLANJAHRESABSCHLUESSE. Code that reads the last statement, or that relies on JA.DontDelete keeping the final year, has nothing to work with on a new document. I want the factory to seed each series with one statement. It should offset the actual series by zero years and the plan series by one year, using CreateJahresabschluss and AddYears. I'll put the seeding in a small helper rather than inside the series constructor. Loaded documents should still get only their saved statements, so the constructor stays as it is.

The cost is that tests building documents from scratch now find a year already present. This test appends its own actual year ending the day before start and its own plan year. Without clearing, each list would carry an extra default year, and since the last entry is what gets read, results could shift. So I clear both series with Clear(true) right after fetching them. I'm assuming the true argument also drops the protected last year, which still needs a look. The same fix goes into the other test fixtures. The tests should pin down that exactly the fixture's years remain and that the computed figures are unchanged.